In Fixed TDP mode, changing the benefit profile re-applies the last wattage with the new ratios but silently resets CPU boost to Auto. A user who set boost to Disabled sees it turn back on at the top of the range after switching profile. The chosen boost mode should survive a profile change.

FixedTdpMode keeps the last tdp, min and max so that the BenefitProfile setter can call UpdateSettings again with the new profile's ratios. It never records cpuBoostMode, though, so the re-apply call falls back to the parameter default of "Auto". A user who had disabled boost gets it switched back on by an unrelated profile change. The existing comment even calls this out as intended. I'll add a _lastBoostMode field, set it next to the other remembered values at the start of UpdateSettings, and pass it through from the setter. It starts at "Auto" so behaviour is unchanged before any call is made. The comment also needs rewording.

Re-applying with the remembered mode keeps one code path for the clamp and ratio logic, which is better than special-casing boost in the setter. MultiTdpMode has a similar gap: a boost-only change there is currently stored but not applied. It gets fixed alongside this one.

A test should set 30 W, then Disabled, then Eco, and check that the STAPM is 25500 and that boost stays off.